The unit panel mediator subscribes to the spawn and panel-update signals and to a set of VisualEventManager events when its panel is added, but when the panel is removed only some of the signal listeners are taken off. Stale handlers keep firing on a panel that is gone, which can cause duplicate handling or errors. Separately, every panel refresh re-runs the "pick a unit to highlight" logic and can move the selection away from a unit the player has selected and that is still alive. Removal should fully detach the panel, and a refresh should keep a valid current selection.

In OnPanelAdd the mediator adds listeners to SpawnUnitConfirmSignal and UpdateUnitPanelConfirmSignal and subscribes eleven handlers to VisualEventManager.Instance events: OnWillSelectUnit, OnWillCreateTarget, OnWillSelectEnemyTarget, OnWillShowEnemyInfo, OnWillCancelActions, OnWillSpawnUnit, OnWillSelectSupportTool, OnEnemyDamage, OnUnitDestroyed, OnUnitDamage and OnPlayerActionChangedToNotCancellableState. OnPanelRemove removes only the create-target, select-enemy-target and commit-battle-action signal listeners, and the comment in OnPanelAdd admits the rest are never unsubscribed. VisualEventManager is a singleton and outlives the panel, so its delegates hold references to the removed mediator and keep calling into it. If the panel is added again, each handler ends up registered twice.

The fix is to make OnPanelRemove mirror OnPanelAdd exactly. It should remove the two missing signal listeners and use -= for every event subscribed with +=. I'll keep the subscriptions where they are and pair them in the teardown, instead of moving them to Awake or OnDestroy, because the panel add and remove lifecycle is what the rest of the mediator already follows. The comment should then state that everything is unsubscribed. Using -= on a handler that was never attached is harmless in C#, so the teardown is safe even if remove runs without a matching add.

For the selection problem, OnUpdateUnitPanelConfirm rebuilds the buttons with CreateUnitButtons and then always runs the logic that picks a unit to highlight. That can change the highlight even when the player's current choice is still fine. Right after rebuilding, I'll read MapManager.Instance.CurrentSelectedUnit. If it is non-null and some entry in vo.Units has the same ModelUniqueId and IsDead is false, I return early and skip the reselection. I compare by ModelUniqueId rather than by reference because the models in the VO may be different instances from the one MapManager holds. I still need to check whether the early return skips any highlight update that the new buttons need, since they were just recreated.

The edge cases are a null selection, a selected unit that is now dead, and a selected unit missing from the list. In all three the existing fallback still runs and looks for another unit. Tests should check three things. Firing each event or signal after the panel is removed must not reach the mediator. Adding and removing the panel twice must not double any handler. A panel update whose list contains the live selected unit must leave the selection unchanged, while a dead or absent selected unit must still trigger reselection.